When an existing object is saved through this mapper, every field is flagged as modified and none of them carries its previous value. Anything that reads the saved object's fields, such as an audit trail that records only changed fields on a save, logs every column with no old value. Saves should report exactly which fields changed and what each held before.

Right now the save path checks for an existing row with Count over KeyCondition. The existence check is then used to set both the object's flags and every Field's flags. Each Field is built with the new value and null as the old value, and IsModified is simply equal to exists. So an update marks all columns as modified and throws the prior state away. Consumers that filter on IsModified, like the audit modification, can't tell a real change from an untouched column. I'll replace the count with a FlatLoad of the stored object by id. Its non-null result doubles as the existence test, and it gives me the stored values.

For each property I read the old value from the stored instance with the same PropertyInfo. For reference associations I reduce it to its Id, just like the new value, so the comparison is id against id. The field gets oldValue as its original value and IsModified only when exists is true and !Equals(oldValue, value). Inserts keep IsNew and a null old value. I still pass everything to Persister.Update; whether it writes only modified fields needs a look. Tests should check that an unchanged save yields no modified fields, that a changed scalar or reference shows the old and new values, and that inserts are unaffected.